The method in Main that fills selvilinGameDataList with our cross-promoted games uses local variable names that no longer match the games they describe. The War of Hill entry lives in a variable called pillarData, and the Toilet Success entry lives in one called appleSchoolData. Both names look left over from games that were in this list earlier. Anyone editing the store URLs or icon names has to work out which block belongs to which game from the gameType line. The locals should be named after the games they hold. The behaviour and the list contents must not change.

Today the method clears selvilinGameDataList and then builds two SelviLinGameData entries. The first sets gameType to EGameType.WarOfHill, with the name and iconName "孤山远征", its Apple ID placeholder, a Google Play URL, TapTap, CoolApk and 3839 URLs, and an empty imagePath. The second does the same for EGameType.ToiletSuccess, named "小贱出宫". Each is added to the list in that order. The logic is fine; the problem is only that the locals are called pillarData and appleSchoolData. They say nothing about the objects they hold, and a reader could easily edit the wrong block.

The fix is to rename the two locals to warOfHillData and toiletSuccessData, so each name matches its gameType value. I also thought about splitting out a helper that takes the game type, names, IDs and URLs and returns a filled SelviLinGameData. That would cut the repeated field assignments. But it changes the shape of the code and makes each entry harder to scan field by field, and it goes beyond the naming problem. A pure rename keeps the lines otherwise identical, which makes it trivial to confirm nothing else moved.

Both variables are locals declared inside this method, so nothing outside it can refer to them, and the rename cannot affect other code. Nothing else changes. Every string, URL and the iconName lookup key consumed by SelviLinGameItem through UIManager stay the same. The Clear at the top still prevents duplicates on repeated calls, and the order of the two Add calls is kept. That order probably matters for GetRandomSelviLinGameData or any index-based consumer. I have to catch every usage of each variable, including the final Add calls, or the method won't compile. The compiler will flag any I miss, since the old names will no longer exist.

Alongside this I'm doing the same kind of cleanup in two other places. In MainUI the counter read from the "enterGameCount" PlayerPrefs key is held in a variable called tmp. I'll rename it enterGameCount, keeping the pre-increment and the "> 0 && < 8" check exactly as they are. In LevelDetialPanel, ownJson and enmeyJson hold the "own" and "enemy" GameObjects, not JSON. I'll call them ownTeamRoot and enemyTeamRoot, and update the two loops that find "item1" through "item3" under each root. None of these touch serialized fields or PlayerPrefs keys, so saved data and prefab references are unaffected.

Since behaviour should be identical, a test only needs to pin down the output. After calling the method, the list should hold exactly two entries, WarOfHill first and ToiletSuccess second. Each entry's name, introduce, appleId, androidUrl, the three store URLs, iconName and empty imagePath should match the current values. Calling the method twice should still leave two entries, not four.